The history save path and the DDL connection setup carry redundant casts: one upcasts a history master to Entity inside a null-coalescing expression, and one casts the DDL data context to DataContext before reading its connection. They add noise and obscure intent. Remove them without changing behaviour.

When choosing between the versioning procedure and the plain save procedure, the history code picks the fact entity of _historyEntity.MasterEntity, or the master itself, for BulkUpdateManager.ShouldUseRowVersioning. It reads FullyQualifiedDatabaseObjectName off the result. The master is cast to Entity inside the ?? expression, probably because FactEntity and MasterEntity are typed differently and the compiler once needed help finding a common type. If FactEntity's type and the master's type already share a type the ?? operator can use, the cast is dead weight and I can drop it. The object picked and the condition, including the useRowVersioning != false check, stay the same.

The connection setup has the same kind of noise. When there is no connection string, _ddl.DataContext is cast to System.Data.Linq.DataContext just to read Connection. I'll read Connection directly and keep the SqlConnection cast. Both edits depend on the declared types being right, so the real check is that it compiles. Behaviour shouldn't move. A test should confirm the versioning choice for a master with and without a fact entity, and that the metadata connection is reused.